The language-list setup builds a one-element array from the entry assembly's NeutralResourcesLanguage culture, only to call First() on it. The wrapper adds nothing and makes the code harder to follow. I want the default culture added directly, with behaviour unchanged, as part of a broader readability cleanup.

Right now the code makes a temporary `languages` array holding one CultureInfo. It creates that culture with CreateSpecificCulture from the CultureName of the entry assembly's first NeutralResourcesLanguageAttribute. Then it passes `languages.First()` to `_languages.Add`. The array is never used again, so it only adds indirection and an extra LINQ call. I'll inline the expression straight into `_languages.Add`. I'm doing that rather than keeping a named local, because the comment above already says what the value is. The rest of the loading, including the read of the `.g.resources` stream, stays as it is.

Edge cases stay the same. If the attribute is missing, indexing [0] still throws IndexOutOfRangeException, and the existing comment still fits. The same goes for the null entry assembly path. A test should check that the first entry in `_languages` is the specific culture for the neutral resources language. The same pass of renames and redundant-cast removals elsewhere is cosmetic as well.